The track-playing method and the crossfade coroutine in the music player use verbose or awkward local names, `candidateClip` and `percentage`, and these read poorly next to the surrounding code. I want them renamed to shorter, clearer names so the playback and fade logic is easier to follow. Behaviour must stay exactly as it is: the same guards, fade handling, events and volume curves.

In the play-by-index method, the clip taken from `tracks[index]` is held in `candidateClip`. After the null check it is no longer a candidate. It is the clip that gets crossfaded to, assigned to `active.clip`, and passed to `onTrackStarted`. Calling it `clip` fits what it is for most of the method. In the crossfade coroutine, `percentage` holds `Mathf.Clamp01(timer / duration)`, which runs from 0 to 1 and is not a percentage. `progress` describes it correctly, and that misleading name is the main reason for the rename.

This is a rename only. Every read of each variable has to change with its declaration. For `clip` that means the null guard, the `CrossfadeTo` call, the `active.clip` assignment and the event invoke. For `progress` it means both `Mathf.Lerp` calls. The control flow stays exactly as it is: the early returns, stopping `endWatch` before a crossfade, `ApplyVolume`, `WatchEnd`, and the unscaled-time fade. I also need to make sure `clip` does not shadow a field or parameter of the same name in this class. That still needs a look, because a shadowed member would quietly change which value gets read. No test should change behaviour, so the existing playback and crossfade tests passing unchanged is the check.